A right-versus-wrong step in the player cannot play out properly today. It should show both the right and wrong snapshots over a hidden alignment backdrop. The previous and next step buttons should stay locked until the comparison panel has finished fading in, so the child actually sees the comparison before moving on.

The scene builder wires the step camera with its brick swapper. It also wires the step panel with settings, variants, step panel and bag hint. It never touches the step camera's alignment background or the panel's rightVsWrong object. So the background probably keeps its own separate camera and stays visible. The right-vs-wrong panel has no animator, so nothing fires the "PanelFadeAnimationDone" event that unlocks PREVNEXT. I'm putting the setup in two Extras helpers, called right after the camera and panel exist, in the same style as WireSettings and WireVariants. That keeps the builder flat.

The background helper destroys the placeholder camera, rebinds the background to the step camera's Camera and starts the background hidden. The panel helper builds a small controller with a "visible" bool, Hidden and Shown states, and a 0.5-second fade that ends in the unlock event. The panel starts inactive.

The screen dump also needs to report RawImage textures, so a test can see the snapshots. The test should walk Deck steps until imageWrong shows. It then checks that imageRight reports 1920x544 and that exitBiButton is not on screen. It checks that PREVNEXT is locked at first and unlocks within 5 seconds. Finally, tapping prev should hide the panel again, with no exceptions thrown.